The enum that selects the cipher for SaveDataFacade's Encrypt and Decrypt has an unclear name, MirevexEncryption, which says nothing about its purpose. Give it a plain, descriptive name so callers such as the web service code and the tests read clearly. Behaviour must stay the same.

The enum today holds a single member, XOR. It is only a selector passed as the first argument to SaveDataFacade.Encrypt and Decrypt. From the visible bodies, Encrypt always runs the XOR routine, Base64-encodes the result and hands it to onComplete via a coroutine. So the parameter does not change what happens; it just labels the call. The name MirevexEncryption is unclear. I also can't reuse Encryption, because that name already exists as the owner of ExecutionMode, and a second Encryption type would clash. EncryptionType avoids that and describes what the value is.

This is purely a rename. The member XOR and both method signatures keep their shape, and only the parameter's type name changes. Every reference has to move with it: the two calls in WebServiceFacade, one in the request encryption and one in the response decryption, and both calls in CoreTests. I should search the project for any other use of the old name. The existing round-trip test, which checks that encrypting changes the text and decrypting restores "&command=login&e=1", is enough to confirm nothing broke.